The school directory that lists families by last name has no data behind it: nothing turns the enrolled students for the chosen term (with the attrition options) into family entries. Staff need one entry per household, filed under the students' last name, listing the children with their programs and the guardians with their phones and emails. When all guardians share an address it should appear once for the family. A guardian with a different last name should also be findable under that name through a "see also" entry that points to the family.

This datasource can already build a student's display text through MakeStudentDisplay, but it has no Run of its own, so nothing fills the MainGroup list. The rows it needs already come from ByTermThenProgramQuery. That query gives one row per student and relative for the selected enrollments and applies the term type, the attrition flags, the do-not-publish rule and the district filter. The sibling directory datasources are being built on the same rows, so the family directory should be too.

I could write another SQL query here, since the file already imports System.Data.SqlClient. That would copy the term and attrition logic, and sooner or later the directories would list different students. So I run ByTermThenProgramQuery and map this report's Parameters onto the query's Parameters with CopyTo. Then the report only reshapes rows and never re-decides who is included.

Households are formed by grouping on HouseholdAddressID, falling back to StudentID, which matches the household key of the by-last-name household report. The rows are a student-by-relative product, so I remove duplicates twice: students by StudentID, and guardians by ParentID after keeping only rows with a ParentID where IsGuardian is set. Each guardian gets an Order from its position, a name, the parent address display, the Home, Cell and Work numbers that are not empty (each shown as "Type: Number"), and the primary email when there is one. The group's last name is the first row's StudentLastName, or empty if that is null, and FirstLetterOfLastName is its first character in upper case, or empty.

The address rule needs care. The address is "shared" only when there is at least one guardian and every guardian's Address equals the first one. Then ShowGroupAddress is set if that address is not empty, and the guardians hide their own. Otherwise each guardian shows its own non-empty address. With no guardians, shared is false, and the short-circuit means guardians[0] is never read. ShowPhones and ShowEmailAddresses simply follow whether the lists are non-empty. For each guardian whose last name is not empty and differs from the family name, I add a group with ShowSeeAlso, the same GroupID (the household key), a description "First Last, see Family", and the guardian's own initial. Guardians with no last name are skipped so Substring cannot fail.

The result is sorted by Lastname and then by ShowSeeAlso, so under the same name a real family comes before a see-also entry. The file needs System.Collections.Generic and System.Linq for this. The report template still needs a check that it binds to these MainGroup fields (ShowNormal, ShowGroupAddress, GroupAddress, SeeAlsoDescription). The other directory datasources and ByTermThenProgramQuery's Run are changing at the same time, so CopyTo has to carry the term choice and attrition flags across correctly.

A test should build rows for a few households and check several things:
- one group per address, and one per student when there is no address
- students and guardians listed once even when rows repeat
- non-guardian relatives left out
- a shared address on the group and hidden on the guardians
- differing addresses shown per guardian
- a household with no guardians that still yields a group with no address
- a see-also entry only for a guardian with a different, non-empty last name, carrying the family's GroupID
- the sort by last name with real families before see-also entries